When controls, rows, columns, expanders or non-visual components are copied in the mobile page designer, the event handler code carried over with each copy is looked up only by the control's name. That lookup can miss or mismatch handlers, for example a handler whose method name doesn't follow the control's name. The copied control then arrives without its handler or with the wrong one. Copies should carry exactly the handler code that belongs to the source control, read from the same page code that the copied handlers are later appended to.

Today the copy pass walks the primary or secondary arrangement, the selected rows, columns and expanders, and the selected non-visual components. For each one it calls CopyGroupContents or CopyLeaf, passing a lambda that fetches handler code with this.HandlerCode(c.Name). After that, MobileDesignerHandlerCopy.TryAppend merges the collected handlerCopies with _page.Code into proposedPageCode. If it rejects them, the reason is reported and the proposed document is dropped. So the append step works against _page.Code, but the lookup step goes through a separate helper keyed only on the control's name.

That split is probably the cause. A name-only lookup can't tell which handlers are actually bound to the control. It may also not read the same text that TryAppend later edits, so what gets extracted and what gets appended can drift apart. MobileDesignerHandlerCopy already owns the append side and offers Extract, which takes the page code and the whole control. Using Extract(_page.Code, c) in the lambda makes extraction and append read the same source and lets the lookup use the full control rather than just its name.

I could hoist the lambda into one local and reuse it. But the five call sites are identical one-line swaps, so I'm keeping each in place and only changing the extractor. Three things still need a look. CopyRow, used for the footer, takes handlerCopies and probably does its own lookup, so it must get the same treatment or copies will behave differently depending on where they sit. I also need to check whether HandlerCode has any other callers before removing it. And because components are read from _document and rows are listed before copying, controls created during the pass are never visited, so Extract only ever sees original controls.

A test should copy a control whose handler method name differs from the control name and check that the copy gets that handler. It should check that a control with no handlers copies cleanly and adds nothing to the page code. It should also check that copying a row or expander brings the handlers of every child. Finally, it should confirm that when TryAppend rejects the copy, the page code and document are left unchanged.